Pasting bike leveling params from one motorcycle definition to another doesn't stick properly. The target shares the same object as the source, so a later edit on either asset shows up in the other. The paste also isn't persisted. The pasted parameters should become the target's own saved copy.

Right now CopyBikeLevelingParams stores a reference to Definition.VehicleParameters in the static MotorcyleBaseDefinition.bikeParamsClipboard. PasteBikeLevelingParams assigns that same reference to the target's VehicleParameters and stops there. The two definitions therefore end up pointing at one object, and nothing writes the change back to serialized data. The comment on the copy method even admits both problems.

A deep copy at copy time is one option, but the component already has UpdateSerializedData and a definitionCache. So in paste I'll call UpdateSerializedData right after the assignment, then set definitionCache to null. The next access then probably deserialises a fresh instance owned by the target, which breaks the shared reference. I still need to confirm that Definition really rebuilds from serialized data when the cache is null. A test should paste into one definition, edit the source, and check the target doesn't change. It should also check the pasted values survive a reload. I'll update the copy comment to describe the new behaviour.